The font list view crashes in two situations. One is when a recycled ListView item's content is not a font family entry. The other is when EnableFontItems is called before any font collection has been loaded. Both cases should be harmless no-ops instead of exceptions.

In the container-recycling handler, I take the ListViewItem's Content and hard-cast it to FontFamilyItemData. Then I check it for null before calling CancelFontLoading. That null check only catches null content. Any other content type throws an InvalidCastException before the check is reached. Switching to an `as` conversion makes non-matching content come through as null, so the existing guard skips it the way it was meant to.

EnableFontItems calls SelectedCollection.Reset() directly. SelectedCollection starts out null, so an early call throws. A null-conditional call makes it do nothing until a collection exists. I could add an explicit if-check or initialize SelectedCollection eagerly, but the null-conditional keeps the current meaning of "no collection yet" intact. The bridgeContainer and index parameters stay unused.

Tests should cover three things. A recycled item with foreign or null content must not throw. A FontFamilyItemData item must still get CancelFontLoading called. EnableFontItems must succeed before any collection is loaded.